The settings properties on LevelManagerSettingsSO each cast their AudioClipSO field to SFX before returning it as ISFX. The casts add noise and hide that the field already is an SFX. The properties should return the fields directly while keeping the same behaviour.

Each ISFX getter on LevelManagerSettingsSO currently does something like return (SFX)this.gameOverClip. The doc comment explains the cast as needed "to meet the interface." If AudioClipSO derives from SFX, and SFX implements ISFX, then the field already converts implicitly to ISFX. In that case the explicit upcast does nothing except clutter the getters, and it suggests a runtime conversion that is not needed. I plan to return the fields as they are for GameOverClip, SuccessfulSpray, CanSpraySE, GraffitiSpawnSE, OnLevelClearedClip and ExplosionClip. I will also reword the summary to say the AudioClipSO, which is an SFX, is returned as ISFX.

I am relying on that inheritance chain. I still need to check the AudioClipSO declaration so the implicit conversion compiles. Null fields behave the same either way, because casting null is a no-op. Similar redundant float casts elsewhere can be cleaned up at the same time. A test only needs to check that each getter returns the same instance as its serialized field.